The occurrence lookup helpers in the designer import code return or initialise their generic result with an explicit cast of null to T. The cast is redundant noise that clutters otherwise simple lookups and draws code-analysis warnings. These spots should read as plain null while the lookup behaviour stays exactly the same.

Several generic finders here, FindOcc<T> and the helpers that look up by object id and by full designation, start with "T toret = (T)null" or return "(T)null" on an empty input. Every one is constrained with "where T : BaseOccurrence", so T is a reference type. A bare null is therefore assignable to T and returnable as T, and the cast adds nothing. Without such a constraint the cast would not even compile, so the constraint is what lets me drop it. I just need to confirm that each method I touch carries it.

The fix is to replace each cast with plain null. I am not switching to default(T). For a reference-constrained T it means the same thing, but it reads as though value types were possible, which the constraint rules out. Behaviour does not change. Empty objID or fullDT still returns null before any search, and the FirstOrDefault paths are untouched. Existing tests of the lookups should keep passing. A worthwhile check is that a blank id still yields null and does not match items whose object id is empty. Similar casts elsewhere in the project probably deserve the same treatment.